The corner helpers in UIComponent give wrong results. The world-space corners ignore the element's rotation and scale, so any rotated or scaled element reports an unrotated, unscaled box. The local-space corners also look displaced whenever the pivot is not centred. Both sets should match the rectangle actually drawn, for any pivot, rotation and scale, because hit-testing and layout code use them.

Today the world corners are built from Position, the world centre, plus half of the local Width and Height times each CornersOffset entry. This mixes world and local space. The offsets are never rotated or scaled, so they are only right under an identity-like transform. The fix is to build each corner in local space, as RectCenter plus the offset, and pass it through RectTransform.TransformPoint. That applies position, rotation and scale together. I prefer this to rotating and scaling the offsets by hand, which would duplicate the hierarchy math and probably miss parent transforms. The comment needs updating to describe local-then-transformed corners. With an identity transform the old example still holds: centre (10,10) at 4x2 gives (8,9).

The local corners start from RectCenter and then add (0.5 − pivot) × RectSize on each axis. RectCenter most likely already carries that pivot shift, so it gets counted twice, and only a centred pivot comes out right. I'll take the offsets around the pivot origin and keep the shift loop. A test should check pivots (0,0), (0.5,0.5) and (1,1), plus a rotated and scaled element, and compare against the engine's own corner queries.